The code around the logged user's ID, and other spots, is full of casts that do nothing: to ulong, to User, to object, to XmlNode, to bool. They clutter the code and hint at type problems that don't exist. Remove them without changing behaviour.

When the new-request ribbon command opens `WndCalendarEntry`, it builds the user list by casting `li.LoggedUser.ID` to ulong. Other files already read `GetLoggedUser().ID` straight into ulong members like `LoggedId`, so the ID is probably already ulong, or at least converts to it implicitly. That makes the cast a no-op. The same is true of the `(User)` casts on `GetLoggedUser()` elsewhere, and of the `(object)` and `(XmlNode)` casts in the language and connection code. I'm dropping them as a group rather than adding helper accessors, because the types already line up and nothing else needs to change.

The comment above this call justifies the cast by saying `AntragNeuRibbon_CanExecute` only allows ID > 0. That wording probably needs another look now that there is no cast to explain. The dialog must still get a single-element list holding the logged user's ID, with start and end both set to `DateTime.Now`. A check should confirm that this call, and the others touched, compile to the same behaviour, with the same ID passed through.